In the DAM spatial editor, clicking the location's surface line selects only its bare geometry. The user does not get the surface line itself, so its panel and properties never appear. Selecting the line in the view should select the location's surface line and show its panel, the same way other selectable objects behave.

Right now the decorator gets the location's LocalXZSurfaceLine2. When its geometry has points, it hands surfaceLine.Geometry to spatialEditor.AddObject. The editor therefore only knows about a geometry object, and a click resolves to that geometry instead of the SurfaceLine2. I want the SurfaceLine2 itself in the editor. The editor then needs to know how to draw that type, so in the constructor I register SurfaceLine2 with DrawingSurfaceLine2 through RegisterShapeType. I could keep adding the geometry and map the selection back to its owning line afterwards, but that is indirect. It also leaves the selection event carrying the wrong object.

For hit-testing to work, SurfaceLine2 has to answer ContainsPoint, so the surface line class gets an override that defers to Geometry.ContainsPoint with the same tolerance. The existing guard stays as it is: a null line, or one with no geometry points, is still not added. Tests should check that the object added is the SurfaceLine2, that it is drawn with DrawingSurfaceLine2, and that clicking on it within tolerance selects the line. A click outside tolerance should not select it.